The plain list of employee criminal investigations shows its rows differently from the search results for the same records: the grid's dates do not follow the WFShowHijriDate setting. The list should show each row exactly as the search does, so that users see consistent data.

Right now GetAll in the criminal investigation service takes every record from EmployeeCriminalInvestigationRepository and maps it straight to EmployeeCriminalInvestigationGridDto. Nothing in that mapping knows whether Hijri dates should be shown, so the list's rows probably differ from the search's. The health card service has the same gap, and the mapping profile is getting member maps that read the Hijri choice from the ResolutionContext Items under nameof(ConfigParametersKeys.WFShowHijriDate). This service has to follow the same pattern.

I'll read the setting once per call through ConfigParametersRepo.GetConfigParameterValueByKey and convert it with Convert.ToBoolean. Then I'll pass it to _mapper.Map through Items. I won't read config inside the profile itself, because the profile is shared and the service already owns the unit of work. The ShowHijri helper casts Items directly, so every caller of this grid map must supply the key or mapping fails. Those other callers, including the search path, still need checking. The criminal investigation grid map in the profile also needs its own date members. A test should check that GetAll rows serialize the same as the GetAllSearch rows for the same records, as the keeping and renewal tests do.